The visibility animation type enum has only Fade, Zoom and FadeAndZoom, but this container control's Open and Close code needs to tell opacity, scale and combined animations apart. Today the flags are wrong. Fade turns on both opacity and scale. Zoom turns on scale only. FadeAndZoom turns on neither, so it animates nothing. The comment above the flags describes ShowItem, ChangeOpacity and ChangeScale, which do not exist as enum members. Callers need distinct, correctly named members: ChangeOpacity for opacity only, ChangeScale for scale only, and ShowItem for both. The automatic state-driven open and close must keep animating both opacity and scale.

In Open and Close, once the tasks scheduler service is available, the control works out two flags, isOpacityCmd and isScaleCmd, and passes them to IFWAnimationsHelper.CreateShowItemStoryboard or CreateHideItemStoryboard. The opacity test compares animationType to Fade twice. The scale test accepts Zoom or Fade. So Fade produces both animations, Zoom produces scale only, and FadeAndZoom matches neither test and gives an empty animation. The comment right above says ShowItem drives both, ChangeOpacity drives opacity and ChangeScale drives scale. The code cannot do that, because the enum has no such members.

The root cause is that the enum is too small for what this control and its siblings mean. I don't want to reuse Fade or Zoom with new meanings, because other controls already read Fade as opacity and Zoom or FadeAndZoom as resize. Instead I am extending the enum with the names the comment already uses. Other callers need names for their own cases, such as Resize, Both, Collapse, BottomLeft, Manual and None, and those go in at the same time. Each consumer can then test for its own members without overloading the originals. In this file the flags become: opacity when the type is ChangeOpacity or ShowItem, and scale when it is ChangeScale or ShowItem. That matches the comment exactly.

The state-change handler calls Open or Close when m_bIsUserActionEnabled is false, for the Opened, Opening, Closing and Closed states. Those calls currently pass Fade. Under the old logic that gave both opacity and scale. To keep that behaviour under the new logic, they must pass ShowItem. The durations and the other arguments stay as they are.

There is one edge case. After the change, a caller that still passes Fade, Zoom or FadeAndZoom into this control's Open or Close gets neither flag. That is a change from today for Fade and Zoom. Every place that reaches this control's Open and Close with one of the old members needs a look, and each should pass the member that matches its intent. The other controls that consume the enum are being moved to their own members (Resize and Both, Collapse, BottomLeft, Manual). The default animationType in the view-model interface attributes also needs reconsidering, probably to None.

A test should drive Open and Close with ChangeOpacity, ChangeScale and ShowItem. It should assert that the storyboard helper gets the opacity-only, scale-only and both combinations respectively. It should also set each closable state while user actions are disabled and check that the open or close uses both opacity and scale. Finally, it should check what an unrelated member such as None does, so the behaviour for unmatched types is fixed and not accidental.